Several small geometry and entity helpers have names that contradict what they do. A reader called through Point3dYReader is invoked as GetX, extents readers are called GetMaxPoint on the "min" reader, and a layer setter is called SetCenter. The profile-from-polyline code is hard to review because of this. I want the call sites to use names that match what each helper returns, with profile output unchanged.

When this code builds the profile point list, it computes firstStation and each station by taking the polyline vertex X, subtracting a base point coordinate read through Point3dYReader.GetX, and dividing by horizontalScale. Elevation subtracts the base point Y through Point3dPlanarCoordinateReader.GetY. Elsewhere Point3dYReader is only ever called as GetY for Y coordinates, so the GetX name on that helper is probably a misnomer for the same accessor. This matches the other misnamings being fixed alongside: SetCenter that sets a layer, GetMaxPoint on the min-point reader, SetAlignmentPoint where the position is meant. I am renaming the member so the call reads Point3dYReader.GetY at both the firstStation line and inside the loop. I am not swapping to another reader, because that would change what gets subtracted and so change behaviour. firstStation stays computed and unused, as its comment says.

Every other caller of the old name has to move to the new one, or the build fails. What concerns me is that, once the name reads honestly, the station offset visibly subtracts the base point's Y from a vertex X. Whether that is the intended origin still needs a look before I call this purely cosmetic. A test should pin stations and elevations for a polyline and a base point whose X and Y differ, with non-unit horizontalScale, verticalScale and startStation, so any change in the subtracted coordinate shows up.